The game clock from GameThread falls behind real time. It counts loop iterations, not elapsed milliseconds, so anything timed with CurTime drifts. Its timer thread also keeps the process alive after the game or the tests end. CurTime should track the wall clock, and the thread should not block shutdown.

Right now TimeThreadStart runs an endless loop that sleeps 1 ms and then increments realtimeSinceStartup. Thread.Sleep(1) usually sleeps longer than a millisecond, so the counter runs slow, and how slow depends on the platform's timer resolution. LaunchThread also starts timeThread as a foreground thread, which stops the process from exiting. The fix I want is to read a Stopwatch's ElapsedMilliseconds on each iteration, which keeps the loop but removes the drift, and to set IsBackground before Start. The heartbeat and receive threads have the same foreground problem and need the same treatment.

The scene test currently only checks that CurTime increased after a 50 ms sleep, and a drifting counter passes that. I'll sleep 500 ms and compare the CurTime delta to the elapsed time on a Stopwatch started before the first reading, allowing 5% tolerance. A fixed expected value would fail on slow CI machines. I'll also read the private timeThread field through reflection and assert that IsBackground is true.